The meter-info edit page checks login and module permission only when it first loads. Later requests from the same page, including the save, are not checked again, so the save can run after that access has ended. The page also fails to open when a meter has no calibration date (jdrq). Saving updates whichever meter is currently selected in the session, which may not be the one on screen if another meter was opened meanwhile. The page should check access on every request, open records with an empty date, and save to the meter it displays.

Right now Page_Load runs the Session["dl"] / Session["module_cs"] check inside the !IsPostBack branch. Once the first render passes, every postback, including the save handler, skips it. I'll move the same condition, unchanged, above the IsPostBack test so the redirect to ~/login.aspx happens on any request that fails it. The sibling edit pages for customer records, maintenance records and users are getting the same restructuring, so these pages behave alike.

There are two more problems in the load and save paths. When the page fills the form, it passes the jdrq string straight to Convert.ToDateTime, and an empty value throws, so the page never opens for such a row. I'll skip the assignment when the string is empty and leave ASPxDateEdit1 blank. The conversion still uses the server culture, and I'm not changing that. On save, the UPDATE's where clause reads Session["sbinfoid_cs"]. That value is shared across every window in the session, so opening a second meter silently redirects the first window's save. The maintenance-record page solves the same issue by copying the id into ViewState, but here TextBox5 already shows the sbinfoid the form was loaded with, so I'll key the update on TextBox5.Text, still passed through SqlText. I still need to check that TextBox5 can't be edited on this page, because otherwise the target row would follow whatever is typed into it.

For tests: a postback after the session loses "dl" or the khzl.aspx# module entry should redirect and leave the row unchanged. A row with an empty jdrq should open with an empty date editor. With two meters opened in sequence in one session, saving the first window should update only the first meter's row. What the save writes to jdrq when the editor is empty probably also deserves a look.